On the printer settings tab, checking whether another Edit/Save button is already open replaces the caller's own button with whichever open button it finds. Later code then acts on the wrong button. The check should report only, and leave the caller's button reference untouched.

OnlyOneEditButtonSelected takes ButtonName ByRef, and its body overwrites that argument with the first button whose caption reads "Save". It never reads the incoming value. So any caller that passes its own button field, or a local or parameter holding one, gets that reference swapped out whenever another edit is pending. I want a shared Edit/Save routine for the remaining printer buttons. It will take the button as a parameter, call this check, and then keep using that same button to set the error, unlock boxes and change captions. With ByRef, a failed check would set the error on the other button instead. Making the parameter ByVal is the smallest fix. The function only returns a Boolean, and no caller probably needs the found button back, though I should check the existing callers.

One edge case stays as it is: the caller's own button still counts as open if its caption already reads "Save". The new routine skips the check in that case. A test should open one edit, then click a second button. It should confirm the result is False and that the second button's reference and caption stay unchanged.